The service-order domain class in Domain.ControleAgricola is hard to read and maintain. Many methods copy values into throwaway locals before using them: nullable ids, loop items copied again before lambdas, partidas renamed just before being added, dates pulled out one line early. Some checks are spelled out in long, awkward forms, such as the multi-line lambda that tests worked hours. I want these methods to read like normally written C# so reviewers can follow the accounting and stock logic. Every exception message, validation rule and accounting result must stay exactly as it is.

Across the ordem-de-serviço class, the same few noise patterns repeat. Lazy-loading getters such as the ones for ordemDeCompra, maquinaDoApontamento and combustivel copy the id into an `int? nullable` only to test HasValue. The Contabiliza* methods do the same with GrupoDeEstoque.IdCustoDespesa, then reassign that local inside the lavoura loop to read `.Value`. Inside the retirada and devolução loops each `item` is copied into `i1` or `i` before being captured by FirstOrDefault. Each partida is aliased to `p` before AdicionaPartida, and DataEHoraTermino.Value.Date goes through a `date` local. None of this adds meaning. It just makes the code longer and hides intent.

The plan is to inline these. Inlining the nullable checks is a pure rewrite, because the original code already reads the property again when it reassigns `nullable`, so reading IdCustoDespesa directly at both points matches what happens today. For the foreach copies, C# has given each iteration its own loop variable since version 5. FirstOrDefault also runs the lambda immediately, so capturing `item` directly is correct. In the two contabilização loops I will name the loop variable `i` directly and rename the lambda parameter from `i1` to `insumo`, which says what it is and avoids the clash.

Two conditions need care, because rewriting them could change behaviour. The horas-trabalhadas check in encerramento currently returns true when the value is null or equals 0.0M. GetValueOrDefault() == 0.0M gives exactly that, since a null becomes zero, so "all apontamentos have no hours" keeps the same meaning. In Valida, the fuel check is GetValueOrDefault() > 0 combined with HasValue. The lifted comparison QuantidadeDeCombustivel > 0.0M is false for null and otherwise compares the value, so it is equivalent. The short-circuit to ValorDeParametroAsBool is kept as well. In the original the non-short-circuit `&` sits only between the two nullable parts, so the parameter lookup already happens only when the fuel quantity is positive.

I am deliberately not going further, for example by folding the repeated Contabiliza* bodies into a shared helper or changing how AjustaDebitos and AjustaCreditos are called. That would be a real restructuring, with its own risk to the accounting output, and it goes beyond a readability pass. Exception texts, such as "O insumo {0} não consta na ordem de serviço!" and the conta-de-custos messages, stay word for word. For the exceptions whose message uses the item id, the argument now comes from the loop variable rather than the copy, which is the same value.

No other file should need to change, because no signatures, property names or public members change. Everything is local to method bodies. I should still do a quick build to confirm that none of the removed locals, such as `nullable` in the lavoura loops, is used further down in those methods.

Tests should pin down the behaviour I reasoned about. Encerramento with apontamentos whose HorasTrabalhadas are all null or zero must throw the horas-trabalhadas message, and one with a positive value must pass that check. Valida with null or zero fuel must skip the horímetro requirement. With positive fuel and HORIMETRO_OBRIGATORIO_ABASTECIMENTOS set, it must enforce it. Retirada and devolução with an item missing from Insumos must throw with that item's id. The contabilização methods must throw when IdCustoDespesa is null, and otherwise produce partidas with the same conta, centro de custos, quantities and rounded values as before.